A Worker's Run event gets a plain host struct named "JobContext". Its fields are the correlation id, the worker name, the attempt as a double, and raw progress and cancellation objects. The job's input message never reaches it. The result is also whatever value Run returns, serialized as canonical JSON. Workers should receive a proper job context that carries the message the controller sent. Run should return a Worker message, and its bytes should be sent back exactly as they are, so jobs can exchange arbitrary text or binary data.

Right now the host builds the context with vm.CreateHostStruct("JobContext", ...). It fills that struct with the correlation id in "N" format, workerName, Value.Dbl(runFrame.Attempt), and the Progress and CancellationTokenSource wrapped as Values. runFrame.Payload is never passed in, so a job cannot read its input. On completion the output Value goes through JsonCanonicalValue.From and BoundedJsonSerializer into a JsonResultMessage, together with the plugin runtime. That means any value is accepted and re-encoded.

The new StdLib WorkerMethods keeps native state in ConditionalWeakTables. I'll replace the struct with WorkerMethods.CreateJobContext, which needs a JobContext record holding the id, runFrame.Payload, the integer attempt, progress and jobCancellation. Progress and cancellation then stay host-side, attached to a built-in WorkerJobContext instance, and are no longer exposed as raw Values. For the result I'll call WorkerMethods.MessageBytes(output) and write the bytes straight into the Result frame.

MessageBytes throws a TypeMismatch RuntimeError when Run returns something other than a WorkerMessage. I still need to check whether the surrounding catch turns that into a failure frame, and whether anything else depends on the JSON result shape. workerName no longer goes into the context. The worker VM probably also has to call RegisterWorker so the WorkerJobContext natives exist. Tests should cover these cases: the context Id matches the correlation id, the message bytes round-trip unchanged, and returning a non-message fails the job instead of crashing the host.